The help menu in the test home scene is never wired up: `UIHomeHelpMenu` is created bare, so its three tabs (はじめに, 遊び方, クレジット) have no tab objects, no tips and no descriptions. Nothing checks how help behaves. I want help opened from the top menu to show real tips, grouped by tab from the `eHELP_*` texts. Choosing a tip should show its description, and switching tabs should work. A test should lock this down so that regressions in cursor movement, description display, scrolling or tab switching surface without anyone playing through the menus.

Today the harness builds the home canvas and calls `CreateUI<UIHomeHelpMenu>` with nothing after it. The tab data in `m_aTabList` therefore probably points at no real tab object or scroll rect, and each tab has an empty `m_aTipsList`. Opening help would either show nothing or throw as soon as the menu touches a tip. So before I can write a meaningful test, the harness has to populate the menu.

For population, I build the tips from the `GameText.EGAMEID` names rather than hard-coding a list per tab. Each `eHELP_*` name has a group between the prefix and the last underscore: `MODE`, `INPUT`, `CONTACT`, and so on. Taking the last underscore matters for `LOCAL_BATTLE` and `BOUNS_TIME`. The spellings `JUMK` and `BOUNS` must match the enum exactly, odd as they look. I map three group lists to the three tabs. For each matching ID I find `Tips_<name>` under `ScrollRect_NN`, point its `Description/Text` `UITextLocalize` at that ID, and build an element of the tips array's own element type with `m_cTipsObject` and `m_cDescriptionMenu`. Tab names get `eHELP_TAB_01 + i`. Order follows field enumeration, which is probably declaration order. The test relies on `_01` being first in each tab, so that is worth keeping in mind.

The test opens help with six Downs and A from the top menu, then waits for `eHELP_MENU`. On entry, tab 0 should be active and named はじめに, tip 0 should be highlighted, and the description should equal the text of `eHELP_MODE_01`. I also assert that this text is non-empty, so the comparison cannot pass on two empty strings. I read the description by collecting active `UITextLocalize` components under `m_cDescriptionContentTrans` and requiring exactly one. That also pins down that only one description is visible at a time.

Next comes navigation. Down moves the highlight to tip 1 but must not change the description until A is pressed, after which it shows `eHELP_MODE_02`. For scrolling I feed a scripted left-stick value of -1 through `Input.LoadScriptText`, starting one frame ahead and released after ten frames. After waiting 11 frames, the content's `anchoredPosition.y` should be above zero. B returns to tip selection, and one more Down lands on tip 2.

For tabs, RB should activate tab 1, hide tab 0's tips scroll rect, select tip 0, and show `eHELP_INPUT_01`. Pressing LB twice from tab 1 passes through tab 0 and wraps to tab 2, so the check for `eHELP_CONTACT_01` there also covers the wrap at the left end. I finish with a zero exception count, since any null tip data would most likely show up as an exception rather than a wrong string. The small `Text` helper resolves expected strings through `GameTextManager.GetText`, so the description checks do not depend on the current language's wording.